The route-checker form is hard to read because several names say nothing about what they hold. `_hitPen2`, `dis`, `interim` and `triassic` give no hint of their purpose. The timer handler and the dongle handler don't follow the usual WinForms control_Event naming, so they are hard to find from the designer wiring. There is also some small dead code, such as a temporary that is returned straight away and an object that is created and then overwritten at once. I want these cleaned up so the form reads clearly. Behaviour must stay exactly the same.

This form draws route-check hits on the S57 control and cycles through highlighted features when the mouse hovers near a hit. The logic itself works. My complaint is only about readability. In the mouse-move handler, the screen position of each hit goes into a variable called `dis`. The two set differences that decide whether to restart the highlight cycle are called `interim` and `triassic`. Neither name says what the value is. The first set is the features that are now hovered and were not before. The second is the features that were highlighted and have now dropped out. I'll call them `newHighlights` and `droppedHighlights`, and `dis` becomes `hitPixel`. That also makes the existing comment easier to trust, the one saying both differences are needed because a change in either direction restarts the cycle from the first feature.

The pens are in the same state. `_hitPen` is the thinner red outline and `_hitPen2` is the thick red pen. Tracing the draw code, `_hitPen2` is only used for the two diagonal lines when `bDrawCross` is set. Naming it `_hitCrossPen` states that role. The colour, alpha and width stay exactly as they are.

Next come the event handlers. `tikDrawHighlights` is wired to `timerHighlightFeatures.Tick` in the designer-style initialisation block. `m_notify_OnDongleChangeEvt` is attached to `m_dongleNotify.OnDongleChangeEvt`. The field is `m_dongleNotify`, not `m_notify`, so the handler name points at something that doesn't exist. Some of the other handlers in the constructor already follow the field_Event pattern, for example `m_catNotify_OnChanged`. So I'll rename these two to `timerHighlightFeatures_Tick` and `m_dongleNotify_OnDongleChangeEvt`. I could leave the handler names alone and add comments instead, but consistency with the convention is what makes them findable. The subscriptions must be renamed in the same edit, or the build breaks. I also need to search the rest of the project for any other reference to the old names. If this is a partial class with a separate designer file, that file may refer to them too. That still needs a check.

There are two dead-code cleanups. The SENC path property stores a literal in a local and returns it on the next line, so I'll return the literal directly. In the mouse-click handler, `m_geopointLastClicked` gets a fresh `GeoPointClass` and is then immediately overwritten by `GeoPointFromPixelPoint`. The first allocation is never observed, so I can drop it.

Edge cases are mostly about not changing behaviour. I must not touch the 5-pixel hover test, the ordering inside the set-difference check, or `_highlightIndex` being reset to 0 when the set changes. The timer handler's early exit on an empty `_highlights` also stays as it is. Dropping the extra `GeoPointClass` assumes nothing relies on it being constructed, such as COM side effects of creating the object. That seems unlikely, but I'll keep it in mind.

There is little to test here beyond the build and a manual pass. Hovering over one or more hits should still start the highlight cycle and update the title. Moving off should clear both. Hovering over a different set should restart from the first feature. Inserting or removing the dongle should still update the label. Crossed hits should still draw with the thick red cross. Clicking should still record the clicked geopoint in `m_lastPointsClicked`.